The tests for the "Architectural Space" component leave several user-facing behaviours unchecked. Nothing confirms that corner radii, doors and openings survive saving and reloading a document. Nothing confirms that choosing a fill colour or a hatch pattern from the context menu changes what is drawn on the canvas. Nothing confirms that double-clicking a space label lets the user rename it. A regression in any of these would go unnoticed until someone lost data or saw a blank canvas. The tests should cover persistence, the menu-driven appearance settings and in-place label editing.

The existing test drives the component through a host helper. It clicks to place doors and openings, drags to resize, and uses the "Delete All Doors and Openings" menu entry. It reads private state such as `CornerRadii`, `Doors`, `Openings` and their `Edge` values by reflection through `Get`. It never writes the object to a chunk, and it never looks at rendered output, so a broken `Write`/`Read` pair or a hatch that draws nothing would both pass.

For persistence, I write the space into a `GH_LooseChunk`, create a fresh instance through `Grasshopper.Instances.ComponentServer.FindObjectByName("Architectural Space")`, and read the chunk into it. I do this right after the door lands on the "Top" edge and the opening on the "Left" edge. That way the copy has to reproduce the first corner radius and both edge assignments, not just an empty default. Doing this in memory avoids writing files and still uses the same serialization path a saved document uses.

For appearance, I open a real `ContextMenuStrip`, call `AppendMenuItems`, and find the hosted controls. I take the single `GH_ColourPicker`, then the second `ComboBox` inside the single `TableLayoutPanel`, which is probably the pattern selector. Comparing exact pixels would break whenever drawing details change. I count instead: render the canvas into a bitmap cropped to the space bounds, skip a 10-pixel margin, and count pixels whose brightness is below 0.97. Setting the fill to white first gives a clean baseline. Choosing "Cross" should then add well over 1000 inked pixels. After the menu is disposed, `FillColor` should still be white, which shows the picker writes through to the object rather than to a temporary copy. One risk is that the combo index depends on the order the menu builds its controls, so `ElementAt(1)` needs checking against `AppendMenuItems`.

For labels, the second test already drags the space's edge near x = -5. I click at (0, 175), then double-click there, type "Kitchen", and expect the "Labels" output to hold exactly that one string. I send a mouse down and up before the double-click, which probably matches how the canvas sequences real input. The label's position is inferred from the layout the earlier drags produce, so if that geometry changes, this point will need updating.